Every test class that needs a clean profile carries its own private boot helper, because starting a fresh profile leaves the tutorial controller wherever the previous test left it. The tutorial controller is a process-wide singleton, so its state survives from one test to the next. At the moment only the championship and race tests put it back to its start. Any other test class that boots a profile can silently inherit tutorial progress from whatever ran before it. Starting a profile in tests should give the same clean tutorial state a new process would, in every test class, without each class having to remember to ask for it.

The championship tests and the race tests each define an identical static Boot() helper. It calls GameBoot.Start(), then rcTutorialController.Instance().Reset(), and returns the profile folder. Its doc comment gives the reason: a new profile does not reset the tutorial controller, because that controller is a process-wide singleton, and only a new process would start it over. Every test in these two classes goes through Boot(), and the ones that reload the profile keep the folder it returns.

The duplication is a small cost next to the real problem. Whether the tutorial is fresh depends on the test class remembering to reset it. A test class that calls GameBoot.Start() directly gets whatever tutorial state the previous test in the same process left behind, so the results can depend on test order. The tutorial does affect outcomes here. The race XP test covers tutorial rules, and another race test forces the tutorial to Complete. A leak of this kind is easy to add and hard to spot.

I want GameBoot.Start() to own the rule that a fresh profile means a fresh tutorial, since it is the one entry point every test uses to get a profile. I could instead move Boot() into a shared test base class or helper. That still leaves a second path, plain GameBoot.Start(), which skips the reset, and the same trap stays open. Putting the reset inside the shared start makes the right behaviour the only behaviour. With that in place, both private helpers can go, and each test calls GameBoot.Start() directly, keeping the folder where it already used one.

This only works if GameBoot.Start() really resets rcTutorialController, so that change has to land together with this one. I also need to check the ordering. The old helper reset after Start() had finished building the profile. If the reset inside Start() ran before profile loading, loading might push the tutorial state forward again, so it should probably run at the end, or at least after anything that reads or writes tutorial progress. Start() must also still return the same folder, because the reload tests depend on it.

Some edge cases need a look. The race test that calls ForceChangeTutorial(Complete) right after booting still works, because the reset happens inside Start() before that call. Other test classes that already call GameBoot.Start() directly will now get a reset tutorial where before they inherited one. If any of them quietly depended on leftover state, such as a tutorial already at Complete, it could start failing. That is probably not the case, but I should run them and read any test that touches the tutorial before assuming it. Non-test callers of GameBoot, if there are any, would also start resetting the tutorial, so I should confirm that GameBoot is test-only before treating this as harmless.

A focused test would pin the behaviour down. Boot once, move the tutorial away from its start (for example to Complete), boot again with GameBoot.Start(), and assert that the tutorial is back at its initial state. It should also confirm that the returned folder still supports a reload. The existing championship and race tests, now calling GameBoot.Start() directly, should pass regardless of the order they run in.